The generated controller files in the Tendering controllers area carry a lot of using directives that nothing in the file needs. They pull in namespaces from document migration, marketplace metamodels, query expressions, behaviors and other libraries. This makes the files noisy and harder to review. It also creates needless compile-time coupling to assemblies and namespaces the controllers don't depend on. The aim is for each file to import only what it actually uses, with behavior and the public surface unchanged.

In this generated controller, the header imports several namespaces that nothing in the body appears to reference: the migration-department document metamodel, the Marketplace metamodel, the QueryModel expressions, the AttributesLib, the ViewElements.Behavior and UIBehaviors namespaces, ProLite, PerspectiveData, the view-behavior attributes, and the ProcurementProcedureDocuments Main metamodel. The directives that are still needed stay as they are. That includes the Mvc helpers, ViewElements, widgets, triggers, expressions, caching, and the System namespaces. The sibling generated controllers have the same kind of dead imports, so I want to tidy them together. One of them has a long single line that chains many usings.

The risk is that a "unused" namespace supplies an extension method or a type resolved by simple name. Dropping it would then break the build or quietly bind to a different overload. For each removal I need to confirm that the compiler still resolves every identifier the same way. I can't just trust the IDE's greyed-out hint. These are generated files, so the generator template probably emits these imports too, and a regeneration would bring them back. Whether the template needs the same cleanup still needs a look.

In one sibling file, an anonymous delegate assigned to MVCViewGridRowCreator gets wrapped in an explicit constructor call. That keeps the conversion explicit now that the surrounding imports change. It should be a behavior-neutral rewrite. There's no runtime behavior to pin here. The check is that the solution builds cleanly and that existing controller tests and the internal-comments grid rendering produce the same output as before.